The editor's transform label for the selected part shows only its x and y position. It also goes stale, because it does not refresh while the selection moves or changes layer or order. It should show depth (z) and the layer index too, and stay current so editors can see where a part sits.

Right now updateTransformProperty takes the single selected EditablePart from SelectionSet. It reads its EntityObjectLink and writes only X and Y to myTransformLabel, or an empty string when there is no link. Nothing in this class calls it continuously, so the label probably only refreshes on selection events. That means dragging or reordering the part leaves old numbers on screen. I'll add link.Z to the text and, when the entity has a LayerData component, append myLayerIndex. The layer part is simply left off when that component is missing, rather than making the whole label empty.

I'll add a Unity-style Update method that calls updateTransformProperty every frame. That is simpler than hooking every move, layer and order path, which I'd have to track down across the project. The cost is rebuilding a string every frame, which seems acceptable for one label. A test should check the label with and without LayerData, the empty label when nothing or several parts are selected, and that it reflects a change in Z without a new selection.